Loading a data file with only one channel (just 1A and 1B) breaks the noise and ppm calculation. The load either reports an error or shows wrong numbers. A one-channel file should load cleanly and give the same ppm summary on a fresh start and after fast data, with the graph matching.

When the range is not the one that uses the fixed 3.0E-12 capacitor factor, the Else branch computes RefVoltInFemptoCouls from ddcData(0).Yvref but takes Yrange from ddcData(i - 4). That offset seems to assume a layout with enough entries that i - 4 lands on a real channel. With a file holding a single channel, that index probably points past the loaded data or at the wrong entry. The charge scale behind ddcNoiseCat.Anoise is then wrong, or the load throws. The Then branch already reads everything from ddcData(0), and the reference setup should be the same for every entry. So reading Yrange from ddcData(0) as well is the consistent fix. I prefer it to adding bounds checks on i - 4.

The existing test writes a four-name file (1A, 2A, 1B, 2B). I'll narrow it to a one-channel file with 1A and 1B. It should assert that DataLoad_Click raises no errors and that the ppm summary is identical on a fresh start and after fast data, with the graph agreeing. Other uses of the i - 4 pattern probably need a look too.